The fluid-level test suite does not cover the local lava switches that each send the lava to one set level. Nothing checks that landing on such a switch moves the lava to that level without freezing the player. Nothing checks that the switch shows as spent while the switches it points to are re-armed. Nothing checks that a re-armed switch can then bring the lava back down. We want one scene test that walks through this sequence, so that the puzzle rooms built on these switches cannot quietly break.

The existing fluid-level tests use a helper that builds a local lava manager with `LocalLava(0.2f, 8)`. They also use a generic `StompSwitch<T>` helper that places a switch at an x position with a starting sprite and a configure callback, and `LandOn` to drop the player onto it. I plan to reuse these with `LocalLavaSingleSwitchScr`. Switch B sits at -8 with `LevelToMake = 1` and activates nothing. Switch A sits at 8 with `LevelToMake = 2` and activates B. A starts on the "Local lava switch 1" sprite and B on the spent "Local lava switch 2" sprite.

The interesting edge case is landing on B first. B starts spent, and with the lava already at 0 and no counting, I want to assert that the manager stays at level 0 with `Counting` false after 40 frames. That part is probably worth reading in the switch script before I trust it. Then I land on A and wait up to 100 frames for the state to become `Ascending`. At that point I check that the level is 2 and that the player is still `Exploring`, meaning the switch is not a cutscene lock. A should show the spent "Local lava switch 2" sprite, and B should be reset to "Local lava switch 1". B's two box colliders should read enabled then disabled, which is how I understand the stomp trigger to be re-armed.

After the lava settles to `Idle`, its y position should sit between 1 and 1.2. Landing on the re-armed B should then drive the lava `Descending` and back to `Idle` at level 1, with y between -1.2 and -1, and B spent again. `NoErrors()` guards the whole run against logged exceptions. No production code should need to change if the switch already behaves this way. If an assertion fails, that failure is the bug to fix.